The project controller, the program and event plug-ins and the server host each use their own names for status and run mode: Free, Initializing, Started, Uninitialized, Off, Design, Release. Most of these are probably not in the shared enums in the Common assembly, so the projects won't build against it. Anything reading controller state also sees different words for the same condition. I want every component on the shared ControllerStatus and RunMode vocabulary so the solution builds and states mean the same thing everywhere.

Right now the controller sets Status to Free in its constructor and again in the finally block of Stop. Init sets Initializing and a successful Start sets Started. Start and Stop both bail out when Server.RunMode equals RunMode.Design. The shared ControllerStatus in Common probably uses Stopped, Initing, Running and None. Its RunMode probably uses Designer and Runtime. The old names are the cause of the break. The fix is a straight mapping: Free becomes Stopped, Initializing becomes Initing, Started becomes Running, and Design becomes Designer. The control flow doesn't change.

For the run-mode checks I write Common.RunMode.Designer in full rather than the bare RunMode. Server exposes a property called RunMode, and the server host has to add a using alias to reach the enum, so a bare RunMode probably resolves to the wrong thing here too. In the same pass the program plug-in moves from Uninitialized to None and the event manager from Off to Stopped. The server host defaults to Runtime instead of Release, and unused usings that pointed at namespaces that are gone or unneeded get cleaned up. I still need to check whether anything else compares against the old names, for example UI code or the comment in Stop that still says Status goes back to Free.

A test should check the full lifecycle. A new controller reports Stopped. Init moves it to Initing, a successful Start reaches Running with IsRunning true, and Stop returns to Stopped even when stopping fails. Start and Stop must both return false when the server is in Designer mode.